In the code that builds the hyperlinked description for the "all bodies with element size" relation, the local variables holding the comparison text and the size text have vague names, stg1 and str2. Those names do not say what the strings hold, so the formatting logic is harder to read and to change safely. Rename them so their purpose is clear. Behaviour and output must stay exactly the same.

The description getter builds two anchors. It converts this.Comparison to a string with StringHelper.ConvertToString, HTML-encodes it with ParameterizedRelationHelper.EncodeHtml, and wraps it in an anchor whose href is "comparison". It formats this.Size with Length.Format against a local copy of the default units and wraps that in an anchor whose href is "size". The two strings are held in locals called stg1 and str2. Those names say nothing about what the strings hold, and they differ in style for no clear reason. I am renaming them to comparisonText and sizeText, which match the existing urlComparison/hrefComparison and urlSize/hrefSize pairs.

This is a pure rename inside one method. I am not splitting the encode step into a separate variable or changing the format strings. The reassignment of the encoded value back into the same local stays as it is. The href keys "comparison" and "size" must not change, because the comment ties them to TryGetValue and TrySetValue. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one is added, should pin the exact output string for a given comparison and size, including an encoded symbol such as "≤". The same output should be produced before and after the rename.